Button clicks in the pause screen and across the menus call `AudioManager.Instance.PlayUI(0)`. The bare `0` says nothing about which UI sound plays, and nothing ties the call sites to a particular clip. Make each of these calls name the sound it means, the button click, so readers can see the intent and a change to the clip order cannot quietly swap the sound.

In the pause screen, the pause toggle (the branch taken when `Time.timeScale >= 1f`), `Resume`, `ToMenu` and `Restart` all call `PlayUI(0)`. The same literal appears in many menu classes, in the lobby and in the restart screen. The cause is that `PlayUI` takes a bare index, so the meaning of `0` lives only in whatever order `AudioManager` keeps its UI clips. A named constant in each calling class would still repeat the knowledge everywhere. I'd rather add a nested `AudioManager.UI` enum with a `Button` member and call `PlayUI(AudioManager.UI.Button)`. That keeps the names next to the clips they select.

`PlayUI` then has to accept the enum, or an overload has to. The enum's values must line up with the existing clip slots so that `Button` still resolves to what slot 0 plays today. Every other `PlayUI(0)` caller, including ones in files I haven't gone through, needs converting or it will still compile with the bare index. Behaviour should not change: the time-scale resets, `pauseSound`, and the "rest" save stay as they are. A test should check that `UI.Button` plays the same clip slot 0 did.